Device settings are being picked from the wrong row of the device definition table. The logged system memory looks far too small, and a device that matches no row gets the last row, not the most conservative one. Low-memory devices should get settings that fit their memory.

The method reads SystemInfo.systemMemorySize, divides it by 1024 twice, logs it, and then probably filters the DeviceDefModel rows by memory into memList. Unity already reports systemMemorySize in megabytes, so the double division shrinks a typical value to zero. Any comparison against the table's memory thresholds then goes wrong, and we likely fall through to the fallback. That fallback returns list[list.Count - 1], the last row. If the table is ordered by ascending memSize, as I expect, that is the heaviest tier, handed to exactly the devices we failed to classify.

I'll use the raw megabyte value and make the fallback list[0], updating the comment to say the first row has the smallest memSize. Both changes are needed: fixing only the units still sends unmatched devices to the top tier. I still need to check that the memSize column really is in megabytes and that FillAllDeviceDefModelByList returns rows sorted ascending, or list[0] isn't the smallest. An empty table still throws, which is unchanged. A test should pin that a known MB value selects the expected row, and that a value below every threshold returns the first row.